The XML serialization method for a character ("Carattere") is cluttered. It calls `.ToString()` on values that are already strings, and it routes several values through a `temp` variable for no reason. This makes the code harder to read and maintain. The method should read more directly, and the XML it produces must stay exactly the same.

The method builds a `Carattere` XElement and adds child elements for the selection colours, the character value, and the font properties. `selectionBackColor.Name` and `selectionColor.Name` are already strings, so the extra `.ToString()` on each does nothing. For `fontFontFamily`, `fontSize` and `fontStyleUno`, the code first assigns to `temp` and then passes `temp` on. That adds lines without adding meaning. I plan to pass `font.FontFamily.Name`, `font.Size.ToString()` and `font.Style.ToString()` straight into the XElement constructors. I'm keeping `temp` only where it does real work: the `valore` path, which checks for "\n" before writing the value.

I'm not changing the element names or how values are formatted. `font.Size.ToString()` still uses the current culture, just as before, so the output is byte-for-byte the same. That matters because the deserializer probably depends on the element names and the format. A useful test would serialize a sample character, including a newline value, and compare the XML with the output from before the change. No other code should need to change.